The config assistant's state machine casts the result of `nextPage?.Id ?? PageId.FinalOverview` to `PageId` in both forward-navigation paths, even though the expression already has that type. These casts add noise to otherwise simple code. They should go, and navigation should behave exactly as before.

In the two forward-navigation handlers, when `pageController.Current.ForwardAllowed` is true, the code asks `pageController.Next()` for the next page. It then takes that page's `Id`, or `PageId.FinalOverview` if there is no next page, and wraps the whole coalesce in a `(PageId)` cast. Since the fallback is a `PageId` and the result is assigned to a `PageId` variable, the cast is probably a no-op and only hides the real type. Before dropping it, I still need to confirm that the page's `Id` property is declared as `PageId` and not an integer type. If it is an integer, the coalesce does not compile even with the cast.

This belongs to a wider cleanup pass over the project: redundant casts, temporaries returned at once, and a needless `LinkedList` round-trip. So I make only this one-expression edit in both places and keep the `ForwardAllowed` branch and the `else` path as they are.

A test should check two things. When a next page exists, `pageId` should take that page's id. When `Next()` returns null, it should fall back to `FinalOverview`.